Diagnostic events from the broker session coordinator, quote workspace, capture health reporter and related services use a scattered, inconsistent set of kind and severity labels. Kinds include Message, Requested, Thirdparty, History, Benchmark, CapturePath and DailyCloseCorrected. Severities include Debug, Information, Informational and Success. The same meaning ends up under different names, which makes diagnostics hard to filter and group. Every producer should report against one small, consistent vocabulary of kinds and severities, including the base-100 backfill path.

In the base-100 backfill code, every diagnostic from source "base100-backfill" is tagged BrokerDiagnosticKind.Message. This covers the skip/warning event, the completed info event, the per-step detail event and the final result event, whose severity is Warning when requestedBars.Count is 0 and Info otherwise. The per-step detail event uses BrokerDiagnosticSeverity.Debug. These backfill events are really broker requests. Elsewhere, daily-bar-backfill is being moved from Requested to Request, and market-rule and future-search from Thirdparty to Request. FuturesRolloverService already uses Request. So the base-100 events belong under BrokerDiagnosticKind.Request too, and Debug becomes Trace, in line with the Search fallback failure in QuoteWorkspaceService.

I keep Warning and Info where they already are and leave the requestedBars.Count conditional untouched. Only the labels change, not the logic or the messages. I could keep Message as a generic kind, but that would leave two names for the same category, which is the drift I'm trying to remove. The enum consolidation has to land together with all its call sites, because any leftover reference to a retired member such as Debug or Message probably won't compile. That means a project-wide search. I also need to check any UI filters, persisted diagnostics or serialization that keys on the old names. A test should check that base100-backfill events come out with Kind Request and that the detail event has Trace severity.